The save-and-reopen test loads the saved file by calling the load method directly on a fresh document. It never exercises opening through the File menu, so a regression there would go unnoticed. The test should reopen the file the way a user does, through the menu and file dialog, and confirm that a new document window appears with the right title and content.

Right now the test writes the file and checks that it starts with "CNOTEPAD1000" and that the title ends with the file name. Then it creates a new document with Abi.Uus and calls AvaFailist on its wrapper. That goes straight to the loader, so menu wiring, the open dialog, and whatever creates and activates the MDI child are never touched. A broken menu item or a wrong window title would still let the test pass.

I'll drive the open path like a user would. Abi.Vasta clicks the item at index 1 of the "Fail" menu via Abi.Menüü and answers the dialog with Abi.FailiDialoog, passing the saved path. After that I take m_cRaam.ActiveMdiChild as a Dokument. I assert that its wrapper is not the one that saved the file, so a new document actually opened instead of reusing the old one. I also assert that the form's Text matches the wrapper's m_strTiitel. The existing checks on the text and the two paragraphs stay as they are and now run against the menu-opened document. Index 1 is probably the Open entry, which I still need to confirm against the menu layout.